In the party ledger controller action, the local SqlConnection is named `_dapper`. The underscore prefix reads like a class field, and the name suggests a Dapper object rather than a database connection. Readers can misread what the variable holds. It should be renamed to something that plainly describes a connection, with no change in behavior.

The action deserializes the request body into a dynamic object and opens a SqlConnection from ConnStr in a using block. It builds an anonymous parameter object with dateTo and selectedCompanyACID, among others, and calls the Dapper Query extension for the NSP_PARTYLEDGER_APP stored procedure. The result goes back in an Ok response. The connection variable is called `_dapper`. That name misleads twice over: the underscore prefix is the usual convention for private fields, and the object is a connection, not Dapper itself. Query is only an extension method on it.

I'm renaming it to `conn`, a short, conventional local name, and updating its single use at the Query call. Nothing else references it, since it is scoped to the using block. The stored procedure name, parameters, command type and response shape stay exactly as they are. No new test is needed. An existing call to this endpoint should return the same payload as before.